ScatterOnCurve can't be added to a GameObject before a Material is assigned. With no material, setup fails, and even once a material is set later, nothing gets drawn. Adding the component first and assigning the material afterward should work, drawing the instances with instancing enabled.

Today SetupMeshAndMaterial copies the Material field into mat and sets mat.enableInstancing = true with no check. If the component is added with no material yet, which is the normal case when a script adds it, that dereferences null. mat also stays null, so later draws have nothing to use even after the field is filled in. I don't want to force a material at creation or rerun setup on every field change. Instead I'll guard the enableInstancing call and, in the draw path, call SetupMeshAndMaterial again whenever mat is still null. I'll place that after the Instances == 0 early return, so a component with exactly 0 instances never retries setup there, though a negative count still passes that check and does.

The test should build the component in edit mode (Application.isPlaying = false) with nothing assigned. It then sets Material and Instances together, runs two frames, and asserts that exactly one Graphics call was made. That call should use s.Material, and the material should have enableInstancing switched on.